IncomingCallParams keeps the caller's number from +CLIP and exposes it through a read-only property, but no incoming-call handler ever reads it. This is dead state that makes readers think the number is used. The class should carry only what handlers actually need.

Today IncomingCallParams stores the phoneNumber passed to its constructor in m_PhoneNumber and exposes it through a PhoneNumber getter. Alongside it are the public UserData field and the flag a handler sets to answer the call. The number is either the +CLIP value or null. I believe nothing consumes PhoneNumber, but I still need to search every handler and event subscriber for it before I delete it. Removing the field and the property gets rid of misleading dead state.

I am keeping the constructor signature, phoneNumber parameter included, so the call sites that build this object from +CLIP parsing keep compiling and no parsing logic has to move. The doc comment will say the number is accepted but not kept. The other option, dropping the parameter, would mean editing every caller for no real gain. The answer flag and UserData do not change. A build is the real check here: any leftover reader of PhoneNumber will fail to compile.